A new RSAKeyPair with no size set still makes 1024-bit keys and writes "<BitStrength>1024</BitStrength>" into both key files. Pairs built from existing key strings without a size also report 1024. We want 2048 as the default in both paths, so fresh keys meet current key-length expectations. An explicitly chosen size must still be honoured.

Today the private field dwKeySize starts at 1024. The two-argument constructor RSAKeyPair(privateKey, publicKey) chains to the three-argument one with a hard-coded 1024. GenAndSave builds the prefix "<BitStrength>" + dwKeySize + SIZE_TAG for both halves. So the default lives in two places, and I have to raise both to 2048. If I only raise the field, a pair rebuilt from strings reports a different DwKeySize than a pair that just generated the same kind of key. I keep a literal in the constructor rather than parsing the BitStrength tag out of the key text. That matches how the class already works. One point still needs a look: callers holding older 1024-bit keys who use the two-argument constructor will now get 2048 reported. They should probably pass the size explicitly.

While I'm in GenAndSave, I'll dispose the provider once both XML strings are built, since nothing uses it after that. The test should pin down several things. Both files must start with the 2048 BitStrength prefix. A provider loaded from the private key must have KeySize 2048. The two-argument constructor must report DwKeySize 2048. Setting DwKeySize to 512 must still produce and write 512.